The discharge coefficients section of the valve calculation report is tied to DesignationNumbers members with long descriptive names: ad_for_steam_and_gases, ad_for_liquids, K_for_steam_and_gases and K_for_liquids. Those members are being renamed across the designation table to a shorter naming scheme, and other report sections are moving to it at the same time. This section has to follow, or it stops building. After the move, the four rows must show the same symbols, designations and standards as before. Their comments must stay attached to the same cells and keep resolving against the current sizing.

Right now this section calls Utils.GetSymbolDesignationText four times to fill the symbol cell, name cell and standard cell of rows 15, 16, 17 and 10. It then calls commentsController1.Register with the same designation number and the symbol cell (column2) for each row. After all four registrations, UpdateSizing runs for ReportSectionsEnumeration.ValveCalculation. The keys are the old enum names. Since DesignationNumbers is getting a shorter vocabulary, those names will no longer exist, so this is a mechanical rename.

The new names are ALPHA_DG for the steam and gases discharge coefficient and ALPHA_F for liquids. K_DG and K_F cover the two K values. The main risk is swapping the gas and liquid variants, so I map by the old names: ad_for_steam_and_gases goes to ALPHA_DG, ad_for_liquids to ALPHA_F, K_for_steam_and_gases to K_DG, and K_for_liquids to K_F. The text fill and the comment registration for a row must use the same key, just as they do now, so I change both places together. The cell arguments, their order and the UpdateSizing call stay exactly as they are. I am not adding aliases or keeping the old names alongside the new ones, because the neighbouring report sections are switching outright and mixed names would only cause confusion.

Other code probably still references the old member names, such as the designation and comment data lookups and other report controls. Those need a look so that nothing is left on an old name. A test should load the valve calculation section and check that rows 15, 16, 17 and 10 show the same symbol, designation and standard texts as before. It should also check that the comments registered on those symbol cells resolve to the matching entries for the current sizing.